The Excel import page for task movements hard-codes raw GUID strings in several places. They appear in the page-view audit call, in the mapping from the spreadsheet's movement-type codes to movement-type ids, and in the device id passed when a movement is saved. Other import/export pages repeat the same literals. Nobody reading the code can tell which GUID means "entry work" or "task stop", and a typo would go unnoticed. The page should refer to these well-known ids by meaningful names from the shared logic library. Import behaviour must stay exactly the same.

Today, on first load, the page writes a system audit with the literal "4a6e396f-…" as the audit type. During the import loop it turns the spreadsheet's mType into idMTEntrance. For reserved task codes, "0" through "3" map to four GUIDs. For ordinary tasks, "0" and "1" map to two other GUIDs. Anything else yields an empty string, which is reported as an invalid movement type. addMoviment then receives another literal, "1b427d1e-…", as the device id. All of these are magic strings. The same audit GUID and the same work/break movement GUIDs are scattered across the Dynamics Nav, Drarilin and Gerhup pages, so the values are duplicated and unlabelled.

I want one named source for these ids in time.track.logic, a static Oids holder with descriptive members. This page and its siblings can then reference Oids.oidSystemAuditTypeAction, Oids.oidMovimentsTypeEntryWork, ExitWork, EntryAfterBreak, ExitForBreak, TaskStart, TaskStop and Oids.oidDevices. The code hints at other options, such as a local constants block per page or an enum. Per-page constants would just relocate the duplication. An enum does not fit, because the values are GUID strings that are compared with ToString() output and passed as string arguments. So string constants in the shared library are the right shape. I need a using time.track.logic directive, since this file currently qualifies time.track.logic.Shared in full.

The critical edge is correctness of the mapping. Each named constant must hold exactly the GUID it replaces, and the names must match meaning. For the reserved tasks the order is "0" entry work, "1" exit work, "2" entry after break, "3" exit for break. The Dynamics Nav page groups 47dbbf47 and e1129b5a as entries and 15fdeb65 and 0570cc01 as exits, which is consistent with that order. The empty-string fallback and the "-1" failure check stay as they are. The constants should be const or static readonly strings, so the ternary chains and equality comparisons keep working unchanged. I also need to confirm that the name Oids does not clash with anything already imported here, such as ClosedXML or DevExpress types.

The other import/export pages need the same substitution for the audit type and the movement-type checks, including the extra-hours entry and exit ids. A test should pin each Oids member to its original GUID string, so a mistyped constant fails loudly. It should also check that importing rows with mType "0"–"3" for a reserved task, and "0"/"1" for an ordinary task, stores the same movement types and device id as before. Out-of-range codes should still be reported as invalid.